Across the data-access repositories, many methods run a Dapper call, store its result in a throwaway local such as rowCount, ids, result or rowsAffected, and return that local on the very next line. The pattern adds noise to every delete and lookup method and makes the long repository files harder to scan. It is also easy to copy into new code. I want these methods to return the Dapper result directly, with no change in what they return, what SQL they run, how they use transactions, or how they open and close connections.

In this repository almost every method has the same shape. It builds a SQL string and an anonymous parameter object inside a try block. It calls _conn.Execute or _conn.Query<int>(...).ToList(), assigns the value to a local (int rowCount or List<int> ids), and returns it. A finally block then does cleanup, probably closing the connection if the method opened it. The local is never read again, logged or checked. It exists only between the call and the return.

The fix is the most direct one the code allows: return the expression itself, so "return _conn.Execute(sql, param);" and "return _conn.Query<int>(sql, param).ToList();". I could also pull the try/finally and connection handling into a shared helper, since the skeleton repeats so often. That would be a much larger change, though, touching how connections are opened and released across many repositories, and it is not what is being asked. Keeping the edit this narrow means each method's control flow stays exactly as it is.

Behaviour does not change. In C#, a return inside a try evaluates the expression first, then runs the finally, then hands back the value. That is the same order as assigning to a local and returning the local. The ToList() still happens inside the try, while the connection is open, so the query is fully materialised before cleanup runs. That would matter for unbuffered Query<int> calls, because a lazy enumerable returned past the finally could otherwise be enumerated against a closed connection. The return types stay int and List<int>, so callers are unaffected. The comment saying 0 means nothing matched, not an error, stays above the return and still describes it correctly.

Edge cases are the ones the existing code already has. Execute returns 0 when nothing matched. The Query<int> lists come back empty when there are no ids. Parameters such as incidentIds, divisionIds, jobTypeIds and ptwSectionIds are still passed the same way, so list expansion behaves as before. None of this depends on the local variable.

The same pattern exists in the other repositories, including methods that pass a transaction or use buffered: true, or that end in FirstOrDefault() instead of ToList(). I will apply the same rewrite there: keep every argument, keep the terminal call inside the try, and keep explanatory comments next to the return they describe. I will not touch methods where the local is used for anything besides being returned. I still need to check each one rather than replace blindly.

Tests should confirm that behaviour is unchanged, not add new features. For a representative delete method, the returned count should equal the number of rows the database actually removed, including 0 when the filter matches nothing. For an id-returning method, the list should contain exactly the matching ids and be empty when none match. Because the result is materialised before the finally runs, a test should also be able to use the returned list after the method has returned and its connection is closed, and get the same values.